This file, like many across the Bqr communication and TouchscreenLink code, carries a using directive it no longer needs: the Communication.Shared.Delegates namespace. Stale imports clutter the headers, raise IDE and analyzer warnings, and hide which namespaces each file really depends on. The file should import only what it uses.

The file imports CalroVex.Rheology.AR.InstrumentAR.Bqr.Communication.Shared.Delegates next to the GuaranteedDeliveryProtocolNew, MultiMailboxProtocolNew and Shared namespaces. Nothing in this file probably refers to a type from that delegates namespace any more. This looks like one piece of a wider cleanup that removes unused usings from several files, so I am only dropping that directive. The other imports and the code stay as they are.

The edge case is a delegate type that is still used here and resolves only through that namespace. If one exists, the build fails, so the compiler will catch it. Removing the directive is the right fix. I should not add aliases or fully qualified names, because nothing needs them. No behaviour changes, so no new test is needed. A clean build, plus the existing GuaranteedDelivery integration tests still passing, is the check I need.